The leave-report tests log in with firm names that read like placeholders: "Firma Wave" for the DEM firm and "Urząd Wave" for the ZUP firm. These names tell nothing about the scenario, and they do not fit the Polish test data used elsewhere. The firm names in the leave-certificate and leave-card test classes should be meaningful Polish names that fit the leave theme. Every assertion that checks a firm name must follow the rename, so the tests still check what they checked before.

Today H1ReportLeaveCertificatesTests logs in through the shared LogIn helper as firm "Firma Wave" in Krosno with type DEM. The ZUP-specific test StanurlopForTheZupFirmShowsTheWorkplaceInTheDepartmentColumn logs in as "Urząd Wave". H1ReportHistoryLeaveCardsTests does the same as "Firma Wave" with its own login. The name is not only setup. One test asserts that none of the ODPOSMIERT output lines contains "Firma Wave". That assertion pins down that the firm name is left off that document. The department line, "Dział Finansowo-Księgowy", stays in the expected header lines and is not affected by the rename.

I rename "Firma Wave" to "Firma Urlopowa" and "Urząd Wave" to "Urząd Urlopowy". A "Firma" is feminine and an "Urząd" is masculine, so the adjective agrees with each noun. The DoesNotContain check has to move to the new name at the same time. If it kept the old string it would pass trivially, because nothing would ever print it, and it would stop guarding anything. I leave the user logins, passwords, city, firm type and the trailing argument unchanged. This is a naming change only, and the expected output lines should not shift because of it.

The history leave-cards test class uses the same firm name, so I change it there too and keep the two classes consistent. I should also search the test project for any other "Wave" firm names that feed into expected report text. The Polish character in "Urząd" should survive into report output just as it did in "Urząd Wave". After the rename, the existing tests are still the check: the report line that must not carry the firm name has to be tested against the name the firm now has.